When a histogram axis maximum is typed so that it falls exactly on a bin midpoint, the last midpoint tick is sometimes dropped. For example, with bins of 0.1 starting at 0 and the axis set to 0.35, the tick at 0.35 disappears while 0.45 would be kept. A tick that lands on the typed maximum should be kept.

The tick code shifts each RefValue by half a bin width, adding histo.BinWidth / 2 to it, and then removes the last tick if it lies beyond axis.Ref.Maximum. That check is a strict comparison. The values come from repeated floating-point steps, so 0.35 on bins of 0.1 from 0 works out as 0.35000000000000003. This is a hair above the maximum, so the tick is removed even though it is really on the maximum.

I'll compare the overshoot against a small tolerance instead. The tolerance is relative to the tick increment, Math.Max(increment * 1e-9, 1e-12), so it scales with axis units. The absolute floor covers a tiny or zero increment. A tick that is truly past the maximum, such as one a whole half-bin beyond, is still removed. Only rounding-level overshoot is forgiven.

A test should compute the bins, set MaxPlot to 0.35 with the midpoint tick type, and assert four major ticks with the last one at 0.35.